The segment index format goes by two names: the setting value is IndexFormat.Segments, while the format itself and its Segment.sinfo info file say "Segment". I want one name, IndexFormat.Segment, everywhere the format is chosen, so configuration and code read alike. Behaviour must not change. Segment stays the default when settings carry no format, and legacy directories are still handled as before.

The engine reads the format from IIndexFormatSettings. When the settings do not implement that interface, it falls back to IndexFormat.Segments. It then checks that value in two places. In the constructor, it sets up legacy conversion before the folder scan. In the index creation path, it returns a SegmentShardDocumentIndex only when the format is Segments and LegacyIndexConverter.IsLegacyIndex says the directory is not legacy. The enum member is probably being renamed to Segment in its own file. These three references then stop compiling, so they have to follow the new name. The conditions around them stay exactly as they are.

I could keep an obsolete Segments alias with the same value to ease the move. But that keeps the inconsistent name alive, and the aim is a single name. One thing still needs a look: whether any configuration stores the format by name. If it does, a saved "Segments" would no longer parse and would need handling. If it is stored by number, nothing changes. Tests should pin down three things. Settings without IIndexFormatSettings must still yield the segment format and run the conversion setup. A non-legacy directory must open as a segment shard index. A legacy directory must not.